Code 39 data containing a no-break space, and Code 128B data with an accented letter such as Ä, should be reported as invalid instead of being drawn. An inter-character space setting should widen only discrete symbologies like Code 39. Continuous symbologies like Code 128 must draw unchanged and still scan, so a symbol that cannot be read is never produced.

Other symbologies already have cases in Data_outside_the_set_is_invalid, such as C2OF5 "12A" and POSTNET "1234X". Code 39 with "A\u00A0B" and CODE128B with "M\u00C4RZ" are probably not caught by the current character checks. A no-break space likely passes as an ordinary space, or a character above the table maps to some value. I will check how each encoder validates a character and make it reject anything that is not a stored value, rather than normalising input. Both strings then go into the existing theory, which asserts DataInvalid.

For InterCharSpace, a gap between characters means something only in discrete codes, where each character ends in a bar. In Code 128 the characters run together, so a gap probably corrupts the symbol. The clean fix is to apply the spacing only where the symbology is discrete, and the encoder code still needs a look for where that is decided. The new test records BarList for Code 39 "AB" and Code 128B "Hello", then sets InterCharSpace to 3 on both. It asserts that the Code 39 bars change, the Code 128 bars stay identical, and the decoder still reads "Hello".